The doc comment on GameManager's UnnyMessages enum only says the ids are sent as bytes by position. It does not say what each command carries or where the net id comes from. Anyone handling these messages has to dig through handlers to learn their payloads. The comment should document this.

Right now the summary on UnnyMessages says two things. The enum order is the wire value because ids go out as bytes, and ArenaManager sends ClientArenaMessage as 1 and ServerWinner as 9 by number. That explains why nobody should reorder the enum. It says nothing about what travels under each id. That is the missing piece when someone writes a new handler. They need to know that the view's net id arrives with AuthorizationComplete. ClientRequest carries a single request JSONClass. ServerResponse replies with id, status, error and reconnect. ServerMessage pushes one message with type and id. ServerInformation answers ClientRequestServerInformation with charId, player and players.

I'll keep this in the existing summary rather than adding per-member comments. The warning about ordering and the hard-coded numbers belongs next to the payload shapes, and one block is easier to keep in sync. The field lists still need checking against the actual handlers and senders before I write them down. Only documentation changes, so there is no behaviour to test.